The popup test's check of the boot scene's state manager opens the title screen. The title screen now expects its play button to carry a label and its buttons to be wired, and the prefab as this test loads it does not have them. The screen switch therefore fails for reasons unrelated to what the test covers. That check should open a screen that loads cleanly from its prefab alone. It should still confirm that the screen comes up, reports its panel as loaded, and that "ScreenChanged" fires.

The test loads SPD_StateManager and lists the TitleScreen prefab in UIConstantsExceptions. It calls SwitchScreen("TitleScreen"), runs two frames, and asserts that the entry in StateList is an active TitleScreen with PanelLoaded set. TitleScreen's setup no longer guards the play label lookup. It calls SetTerm on whatever playButton.GetComponentInChildren<LocalizableTextMeshPlus>() returns, so a prefab without that label breaks before PanelLoaded is set. I could rebuild the title screen here the way the title screen's own test now does: preload it, add F_Button to five named buttons, and hang a playLabel under playButton. That would duplicate setup, though, and this test only cares that the state manager switches screens and raises the event. A screen that needs no extra wiring keeps the test focused.

FE_EquipAbilityScreen probably fits, since the state manager's own test already switches to it, though only after preloading it under preloadedScreenHolder. I still need to check that it sets PanelLoaded within the two frames. I'll swap it in for the exception entry, the SwitchScreen argument and the StateList key, and cast the result to FE_EquipAbilityScreen. The comment should say that the ability screen, not the title screen, is the one that shows no UI constants. The assertions stay the same: the screen is active in the hierarchy with PanelLoaded set, and the listener records "ScreenChanged".